The framework code is full of misspelled and meaningless identifiers. Public members include `RemoveaAllRenderResources`, `SpineSkeletonAdater`, `RendrerContainer`, `HasColision` and the statistics field `ScriptsExecutiong`. Internally there are locals like `additinal…`, `dragokination`, `struCode`, `adaptoDDed` and `modeDType`, and scene fields like `_execuringMachines` and `_synk`. These make the code hard to search, read and review, and the public ones leak into every caller. I want them spelled correctly or renamed to say what they hold, with behaviour left exactly as it is.

The scene manager works, but its names fight the reader. The update path collects GUI counters into locals prefixed `additinal`. It then adds them to the scene's counts and writes the sums into `Statistics.Instance.Update`, one field of which is `ScriptsExecutiong`. Scene switching and the full re-render call `_renderersManager.RemoveaAllRenderResources`. The drop handling tracks acceptance in `dragokination` and checks overlap with `Collider.HasColision`. Hit testing keeps candidate controls in `struCode` and `struCodeResult`. The adapter wiring uses `adaptoDDed`, `modeDType` and `adaptero`, and maps `Skeleton` to `Adapters.SpineSkeletonAdater`.

None of these names describes a bug in logic. They are typos or opaque labels, and they spread. Because several are public members on other types, every caller repeats the misspelling, and anyone searching for "collision" or "adapter" misses them. The fix is to rename, not to restructure.

For locals I pick names that say what the value means rather than only correcting letters. `dragokination` becomes `dropAccepted`, because the surrounding comment already defines it as whether the drop counts as accepted. `struCode` becomes `controls`, and its filtered list becomes `hitControls`. `adaptoDDed` becomes `adaptive`, matching `IAdaptive`, and the created instance becomes `newAdapter`. For the `additinal` counters a spelling fix to `additional` is enough, since the rest of each name is already descriptive. I keep the control flow identical. That includes the early returns on pause and on `_scriptMachineDone`, the break at the first non-PassThrough control, and the exact-type lookup in `_typeToAdapter`. The only thing I am touching is naming, so any change in logic would make review much harder.

The cross-file renames have to land together or the build breaks. The renderers manager's `RemoveaAllRenderResources` becomes `RemoveAllRenderResources`. Its `RendrerContainer` class and constructor become `RendererContainer`. The Spine adapter class becomes `SpineSkeletonAdapter`, and its `Load` parameter `sceletonResource` becomes `skeletonResource`. The adapter's file is moved to match the class name. In the base scene, `_execuringMachines`, `_execuringMachinesList` and `_synk` get corrected, and both collections must keep changing together. Beyond these, the collider type needs `HasCollision` and the statistics type needs `ScriptsExecuting`, and I still need to check every other reference to the old names. Reflection or string-based lookups of these names, and any serialized data or designer files that record `SpineSkeletonAdater`, would not fail at compile time, so I want to grep for the old spellings as text, not just rely on the compiler.

I also leave the documented quirks alone. `RemoveAllRenderResources` still ignores its filter and frees everything. The script-command path still frees only PrevScene's resources and not its GUI's. Those are behaviour questions for a separate change, and renaming should not quietly alter them.

A test should pin down that nothing moved. Statistics after an update with a GUI present should equal the scene counts plus the GUI counts, including the renamed `ScriptsExecuting`. A drag with receivers should be rejected when there is no collision and accepted when there is one. Hit testing should stop at the first interactive, visible, non-PassThrough control. A `Skeleton` model with no adapter should receive a `SpineSkeletonAdapter` whose `SceneManager` is set.